The helpers in Module1 are named with opaque three-letter identifiers, so the call sites say nothing about what they do. Anyone reading how strings get concatenated, how vectors are copied or grown, how tree heads are set up, or how two strings compare has to jump into each callee to find out. The tests have the same problem. Please give these helpers names that describe what they do, keep their behaviour exactly as it is, and update the callers, the doc comments and the tests so that everything still builds and passes.

Today each wrapper in Module1 forwards to a helper with a name like cyd, cxj, cqy, cxo, cxp or cxv. All six append one or more pieces onto an output string. Others include bsv, which zeroes three words and copy-constructs a vector from another, cnj and cnk, which allocate 16-byte elements and raw bytes, and cok and btx, which return a container's maximum size. cpu orders two strings by comparing their bytes and lengths, and cpd stores a freshly bought head node. The bodies are readable enough, but their names give nothing away at the call site, and even the doc comment on cni has to mention cok by name.

My plan is to rename by role rather than invent a distinct name for every helper. The string builders that differ only in parameter types all become ConcatInto. Both allocators become Allocate. The two size limits become MaxSize. The element destroyers become Destroy, and the two range constructors become ConstructN. The converters become from_json, to match what callers of the json library already expect. cqm and cxn both become ConcatLength. C# resolves each call by its argument types, so the family reads as one concept. Giving each one its own unique name would need a suffix for every pointer type, and those suffixes say nothing about the job. The rest get names that describe one action each, such as CopyConstructVector, InitializeHead, BuyHeadNode, LessThan, CompareBytes, PushBack, Advance, SetBegin and SetEnd.

Overloading has a cost. A call that passes a bare null no longer picks a single candidate. The allocator test calls cnj(null, ...), and after the rename Allocate has at least the std.oi* and std.me* overloads, probably one for std.fk* as well. That call becomes ambiguous, so the test has to cast to (std.oi*)null. I need to check every other overloaded name the same way. The Destroy overloads take std.sf* in one case and a json_value pointer plus a value_t in another, so their different argument counts keep them apart. The MaxSize callers already cast to std.nf* or std.ne* at the switch in the max_size path. cqv casts its result to char* around Allocate on std.fk*, so the return type of that overload also needs a look.

Anything else that calls the old names has to move as well. The remaining partial-class parts of Module1 probably define or call several of these helpers, for example the ConcatInto bodies behind cxj and cxv, the vector growth paths csh, csi, csm and csn, and cuo. Those need the same renames, or the build breaks. The doc comment on cni should name MaxSize. Comments that describe behaviour, such as the size split in the allocators and the empty-slot rule on the node destroyer, stay as they are.

No logic changes here. Offsets, the constant 76695844 in MaxSize, the strictly-less-than-zero test in LessThan and the 56-byte delete size all stay the same. If the code compiles with no ambiguity errors and the existing tests still pass, the rename is complete.

The tests should keep pinning down the existing behaviour under the new names. LessThan must compare strings with embedded nulls. "a\0b" sorts before "a\0c", a shorter prefix sorts first, and a string is never less than itself. The std.oi* Allocate must throw for a count of 268435456 and return null for a count of 0, which is also where the explicit cast proves that overload resolution picks the right method.